When a screen such as Radnici is already open in the main window and I pick it again from the toolbar, it stays behind whatever screen I opened after it, for example Obustave. Picking an already open screen should bring it to the front as the active child window. Otherwise it looks like nothing happened.

In frmMain, PrikaziChildFormu checks the "already shown" flag. If it is set and the form reference is not Nothing, it calls Focus on that form and returns. Under Mono, Focus leaves that MDI child behind the other open screens, so the window the user chose stays hidden. Activate is the call meant for bringing a form to the front, and for an MDI child it should make that child the ActiveMdiChild. So I swap Focus for Activate there, with a short comment explaining why Focus is not enough. Every screen that goes through this overload gets the fix. Creating a new child when none is open stays as it is.

The test should copy what a user does. It sets up the database with Baza, shows frmMain, and finds the toolbar buttons through Ekran.Svi. It clicks Radnici, then Obustave, then Radnici again, pumping the message loop after each click. Then it asserts that main.ActiveMdiChild is the same object as main.m_frmRADNIK. The Ekran helper answers No to any dialog, so the run does not block on a prompt.